The Mac file dialog service has no way to limit which file types a user can pick. A request describes which files are selectable: either all files, or a list of file types. The Mac dialogs should honour that description, the way the rest of the app expects.

The service already opens panels and returns the chosen path, or an empty string when nothing is picked. Nothing in it yet turns a SelectableFile from TORMENEX.Core.Model into something the panel can use. I am adding a small helper that maps a SelectableFile to an array of extensions. When Mode is SelectableFileSetMode.All it returns null, which presumably means "no restriction" to whatever sets the panel's allowed types. Otherwise it looks up each entry of FileTypeList in fileExtMap and flattens the extension lists it finds.

Types that fileExtMap does not know are skipped rather than throwing. This means a list made only of unknown types yields an empty array, not null. I should check how the panel treats an empty array compared with null. The call sites that open panels still need a look to make sure they pass this result through. Tests should pin null for All, correct flattening, and silent skipping of unmapped types.